The 500-byte zero header on saved configuration and program files is written as a bare literal 500 in many places: the download handler, both upload handlers, the save/load dialogs, CRC table reading and Device.Cfg copies. If the header size ever changes, or one spot is missed, files and buffers stop lining up. The header length should be defined once and used consistently everywhere.

In this class, the download handler allocates DATA.Length + 500 bytes and copies the device data in at offset 500. Both upload handlers set FileD.Position = 500 and then read Device_ConfigLen or Device_ProgLen bytes. The only things tying those numbers together are a comment and convention. The same 500 is repeated elsewhere, when Device.Cfg is sliced, in the SavefileRequest/LoadfileRequest calls, and in CRC table reads. Any one of these drifting would silently shift data by the header size. I want ConnectionConfig.HeaderLen to be the single source, and I will reference it in these three spots.

I am keeping the value at 500 so that existing .CFD and program files still load. The 500 inside the comments can stay, because they describe the layout. The LorbeRex call sites use Config.HeaderLen, and I still need to check that it resolves to the same value as ConnectionConfig.HeaderLen. Wait(500) and similar timing arguments are not header sizes and must stay untouched. A test should round-trip download then upload and check that the file length is data length plus HeaderLen and that the bytes come back identical.